Crossing an obstacle bridge moves the character, but its model plays no animation. Crossing should show a fitting animation. If the first node names a trigger, that one plays; otherwise the one named after the crossing type plays, such as a roll. When the crossing ends, the type-based animation has to switch off so the character doesn't stay stuck in it.

Right now the crossing start stores the nodes, resets the index, records the start position and sends OnSetMovementEnabled false. End() marks the crossing ended, turns movement back on and destroys the component. Nothing touches an Animator, so the model keeps whatever state it had. I'll find the Animator with GetComponentInChildren, because the Animator probably sits on a child model rather than on the root. If nodes[0].triggerName is empty, I set a bool named after animationType.ToString(). Otherwise I set the trigger name as a bool. Both calls need a null check, since some crossers may have no Animator at all.

For End(), I clear only the type bool. To do that I remember its name in a field, and leave that field null when the node trigger was used, so End() clears nothing in that case. The node's bool stays set, which is a gap I should flag rather than leave unmentioned. The test should cross once by type and once with a trigger node, then check the exact sequence of anim log lines: the type bool goes true and then false, and the trigger bool goes true.